When the user comes back from the settings screen, the app reloads its web view as a new activity. After that reload, the payment terminal no longer works, and purchases fail until the app is restarted. The reloaded activity should keep its terminal connection so that payments go through right away. This matters because staff open the settings during normal use.

Today Reload starts a fresh WebViewActivity, and the old instance's OnDestroy calls TerminatePaymentConnection. That method unhooks the OnBarcodeScanned and OnConnectionChanged handlers and then tears down the payment service connection. The problem is ordering. The new activity connects in its OnResume, which probably runs before the old activity is destroyed. So the old OnDestroy kills the connection the new activity has just set up, and the new activity sits disconnected. TerminatePaymentConnection is also async void, so nobody can wait for it to finish.

I'll make TerminatePaymentConnection return a Task. Reload becomes async and awaits that Task before starting the new activity, so the connection is fully released before the new one connects. A reloading flag tells OnDestroy to skip the teardown, so it leaves the new activity's connection alone. I could try to order the lifecycle callbacks or share one connection across instances, but that would be more fragile. The test should return from settings, wait for a different WebViewActivity, wait for loading to finish, and then run a second purchase that gets authorized.